When a player opens another player's profile, there is currently no way to report that player. Players can view the other person's mines or raid their village, but if someone has an offensive name or is behaving badly, there is nothing in the profile to flag them. We want a report action on the profile of another player. It should send the report to the server, show progress and confirm success, and show a clear error if the report fails. It should not appear on your own profile.

The profile window already follows a clear pattern for its buttons. Each InputElement field subscribes to HandleinputAction in the enable method and unsubscribes in the disable method, and the handler branches on which element fired. When the profile belongs to the local player, the open coroutine hides the mine and raid buttons. A report button fits this pattern directly. I add the field, wire it in both subscribe and unsubscribe so no handler is left attached, add a branch to the handler, and hide the button in the same own-profile branch so nobody can report themselves.

For the request itself, I build a list of FreezerRequest containing a ReportUserRequest keyed on param.userProfile.username. I send it through the TinyMessageMenu overlay with a "Reporting" message and a "Reported!" success message. That overlay already handles requests with a spinner and a result, so I get progress and confirmation without writing new UI. I call HideHero before opening it, because the hero display would otherwise sit on top of the overlay. Whatever happens, ShowHero has to run afterwards.

That makes the completion callback the part that needs care. On success I only restore the hero. On failure I open an AlertMenu titled "OOPS" with the server's message and an OK button, and its closeFunc restores the hero, so the hero comes back only after the player dismisses the alert. I could rely on a generic error alert in WindowManager2, but it would not know to restore the hero. Handling the failure here keeps the hero state correct. ReportUserRequest probably still needs to be defined or checked elsewhere, and the prefab needs the reportButton reference assigned, or the enable method will throw a null reference.

A test should cover four things. First, the report button is inactive on your own profile and active on another player's. Second, pressing it sends one request carrying the viewed player's username. Third, the hero is hidden while the request runs and shown again on success. Fourth, on failure the alert shows the returned message and the hero returns only when the alert is closed.